The tap sequence that buys unlimited ammo in the store and switches it on in settings is copied into more than one test class. Tests that need the setting should share one definition, so a change to the store or settings flow is fixed in one place.

Right now UnlimitedAmmoSetStaysOnAfterARestart calls EarnCoins with the unlimited-ammo unlock cost from C_UNLOCKS.UNLOCK_TO_COST. It then runs the store taps (tap store, tap the setting, tap ok, escape) and the settings taps (tap settings, tap the setting, escape). ABatTakesASheepAndTheLevelWonGivesTwoStars in ChallengeTests repeats the same taps but grants the coins through Utility.getDataSave().incAndSaveCoins. I am putting one protected helper on HostTest, since both classes derive from it. That is better than a static utility or copying EarnCoins into ChallengeTests, because Run is already an instance method there.

The helper grants coins with incAndSaveCoins. I still need to check that EarnCoins in MenuTests does the same, probably with no extra waits or UI refresh the store depends on. If other tests still use EarnCoins, it stays. Both tests keep their own assertions. The restart test should still find isUnlimitedAmmoOn returning "true".